Every test scene builder keeps its own copy of the same small helpers: making a named child object, adding a component on a new child, and keeping assets alive under an inactive holder that survives scene loads. Each also builds the LoadingCanvas prefab its own way, and the copies have already drifted, for example in what the child objects are called. The menu-choice scenes should use the one shared set of building blocks and the one shared LoadingCanvas prefab the other builders use, so that all test groups build the same objects and a fix lands in one place.

Right now MenuChoiceScenes has its own Obj, which makes a GameObject and parents it with SetParent(parent.transform, false) when a parent is given. It also has an Add<T> that takes a GameObject parent. Prefab makes a Hidden holder named path plus " (asset)", calls DontDestroyOnLoad on it, and puts the prefab under it. RegisterMissionMenus builds the LoadingCanvas by hand: a LoadingScreen on a registered prefab, a ShowHideUIElement "Panel" with an Image, an "Icon" Image, and a text made through Label, so that child is named "Loading". The other builders (MenuScenes, MissionScenes, HangarScenes) carry near-identical copies, which is the cause of the drift.

The other builders are moving onto one static class, Scenes. It has Child(name, Transform, localPosition), Add<T>(name, Transform, ui), Holder(name) for the inactive DontDestroyOnLoad holder, and LoadingCanvasPrefab. I'll bring it in with using static Scenes, like they do. One catch: if I keep this class's own Add<T>(string, GameObject), lookup stops at the class's own member and never reaches the imported one. So I delete the local Add and change every call site to pass a Transform: root.transform, options.btnGroup.transform, info.dialog.transform, go.transform and so on. The alternative is a GameObject overload in the shared class. That would spare the edits, but it brings back two ways to say the same thing, and the other files already pass transforms.

I keep Obj, because it takes a params list of component types and many call sites depend on that. I make it call Child, passing a null Transform when the parent is null. SetParent(null, false) leaves a root object, and Child also sets localPosition to zero. A fresh GameObject already sits at the origin, so nothing changes there. Label and Button keep their GameObject signatures and just forward parent.transform, so their callers stay as they are. Prefab becomes Obj under Holder(path + " (asset)"). Holder makes the object inactive and marks it DontDestroyOnLoad. Prefab did the same before through Hidden plus an explicit DontDestroyOnLoad, assuming Hidden's only effect was to deactivate; that is worth a quick check. The inline LoadingCanvas block becomes a single LoadingCanvasPrefab() call. It registers under the same "LoadingCanvas" name, under a holder with the same name as before.

There is one real difference. The shared prefab names the text child "Text", where this file named it "Loading". If any test or game code looks that child up by name instead of through loadingTxt, it will break. That still needs a search. Most likely everything goes through the LoadingScreen fields. Also, RegisterMissionMenus no longer keeps a local for the loading prefab, so I need to confirm nothing later in that method used the removed loading or screen variables.

The method named Button3D shares its name with the Button3D type, and Add<Button3D> inside it has to keep resolving to the type as a type argument. That holds, because generic type arguments are looked up as types. It's worth compiling to confirm. Every call site that passed .gameObject, like moreGames.gameObject for the store info, now passes the component's transform directly, which gives the same parent.

For tests, the existing menu-choice tests should pass unchanged. They should show that the title, options, campaign and mission menus still find their wired-up fields. They should also show that loading a mission menu still produces a LoadingCanvas from the registered prefab with its panel, icon and text set. Running the MenuScenes, MissionScenes and Hangar groups alongside confirms that every builder now shares the same loading prefab. It also confirms that registering it more than once across groups does no harm.